Two UI tests, the help-view check and the register-dialog check, arm the "when a dialog opens" callback before the main form is started. The callback can then fire for the main form or for something opened during startup instead of for the dialog the menu click opens. These tests should only ever inspect the dialog opened by the menu item.

Right now both tests call ResetSettings, register a callback through WhenDialogOpens, and only then call StartMain() and click the menu item on the form it returns. Anything that opens while StartMain runs therefore happens while the callback is already waiting. I still need to check how WhenDialogOpens decides what counts as a dialog, but if it reacts to the next form that opens, it would probably receive frmMain itself or a startup window. The DirectCast to frmHelp or frmRegisterNow would then fail, or rtbHelp would stay Nothing and the assertions would throw.

The fix is to start the main form first, keep the result in a local frmMain, register the callback, and then PerformClick on that stored form. That way only the dialog opened by ViewHelpToolStripMenuItem or RegisterToolStripMenuItem can reach the handler. I prefer this over making WhenDialogOpens filter by type, because the ordering is the real problem and the helper stays generic. The assertions stay the same. The help test still checks the text and ReadOnly, and the register test still checks that btnRegistrationCode is enabled after it is clicked. Other tests that call WhenDialogOpens before StartMain probably need the same reordering, so I should look through them.